Running RemoveUnknownRoles deletes access rules for roles that still exist. Any group that has a description loses its rule, because its name as listed never equals the key it is stored under. Only rules for roles that are truly gone should be dropped.

RemoveUnknownRoles builds a DistinctDictionary from the keys of _accesses. It removes every name returned by EntityPartAuthorization.GetAllRoles(), then drops whatever keys are left over. The existing comment says GetAllRoles() gives names in an HTML form. For a group with a description, that string does not equal the plain stored key, so the group is never struck from the set and its rule is thrown away as if the role were unknown. I'll call GetAllRoles(false), which the comment indicates returns plain names that match the keys. That beats trying to strip HTML from each returned string, which would copy the formatting rules into this method. I'll also update the summary and the inline comment to match.

Other callers of GetAllRoles() that compare against stored keys probably have the same mismatch and still need a look. A test should set up rules for a described group, a plain group and a role that no longer exists. After RemoveUnknownRoles, only the missing role's rule should be gone.